The address queries build their SQL by pasting the caller's values straight into the command text. A branch code or product/location value containing a quote or other unexpected text breaks the statement or changes what it means. Both queries should pass these values separately from the SQL, as the other data classes are starting to do.

Right now the endereco listing formats `codfilial` into a quoted literal, and `ProcessaEndereco` formats `codprod` and `codlocal` in unquoted. The SQL text then goes to `BancoDados.ExecutaComando`. So any apostrophe in a value ends the literal early, and the unquoted pair accepts whatever text arrives. I want named bind placeholders (`:codfilial`, `:codprod`, `:codlocal`), with each value passed as an `OracleParameter`. That means importing `Oracle.DataAccess.Client` and calling the `ExecutaComando` overload that takes parameters. I still need to check that this overload exists and attaches the parameters. Simply escaping quotes would still leave the unquoted numeric slots open, so binding is the fix.

Edge cases: the numeric columns now receive strings, which Oracle should convert implicitly. A non-numeric value will probably fail at execution instead of as a syntax error. ODP.NET binds by position unless `BindByName` is set, so I also need to check how `ExecutaComando` handles that. Here the parameter order matches the placeholder order anyway. A test should confirm that a `codfilial` containing an apostrophe runs cleanly, and that `ProcessaEndereco` returns the same count as before for valid inputs.